Pressing C exports the scene to JSON, but the file always goes to a hard-coded folder on one developer's drive, so no one else can export the scene and no test can read what was written. A second export in the same session also appends another object to the first, so the file stops being valid single-scene JSON. The export folder should be settable, and each export should leave exactly one scene object in the file. Tests should check the exported file, including how it mirrors the X axis.

Right now StartWriteFile joins a fixed absolute path to jsonName and writes SB. SB is never cleared, so each export stacks another object after the last one. I'll give OutPointManager a public jsonPath field. Its default stays the old folder, so existing scenes in the editor behave as before, and StartWriteFile will use it. SB gets cleared at the start of each export. I'm clearing it rather than building a new StringBuilder, because SB is public and other code may hold a reference to it. Scene.Build needs a folder argument to set jsonPath. The console driver will use a temp directory, press C, and print the file.

The test class also builds into a temp directory and adds an Export helper. It presses C, parses scene.json and returns sceneCom. Parsing the whole file is the real check on the single-object behaviour: after a second export, appended output would no longer parse as one document. The test aims, exports and checks the moster entry. It should have its name, a position of [-2,0,0], a scale of [1,2,1], and a rotation equal to the live one with x and w negated, which is the mirror across X. Then it aims again, exports a second time, and checks that the player's w has flipped sign too. The second export pins that fresh values are written and the old output isn't reused. I'll compare against the live transform instead of hand-written quaternions to keep float rounding from breaking the test.